At a Dealer Choice table, the player who gets the dealer button has no way to pick the game for the hand. A table's host also has no way to start a waiting table or call time. Both controls should appear for the right player at the right moment.

Today the DEALERBTN handler only moves the dealer chip, and only when seat coordinates exist. Nothing else responds to the dealer being my seat. I will compare cmdArray[1] with objGameTablesViewModel.MySeatNo and check that objTable.GameVariant reads "Dealer Choice". Only when both hold do I push the DealerChoicePanel popup, which is built once in setup and wired to All_PopupCommand. The popup push sits outside the coordinate check, so it still fires before seats are laid out. Any other dealer, or any other variant, must not see it. I still need to check that All_PopupCommand turns the chosen variant into a DEALERCHOICE message to the server.

The server also needs a STARTTABLE command, which gets a constant alongside STARTTOURNAMENT. Receiving it sets IsStartPlayerVisible and shows the Start Table button and the Call Time label. Both controls are created hidden in TableInfo. Hiding them again when the button is tapped or when SHUFFLECARDS arrives has to be handled in those paths.

The test should pin down that the button appears on STARTTABLE and is gone after a tap or after SHUFFLECARDS. It should confirm that tapping Start Table and Call Time sends STARTTABLE and STARTCALLTIME. It should show no panel when another seat gets the dealer button. When my own seat gets it, the panel should show and picking Muflis should send DEALERCHOICE with Muflis.